The token lookup methods in the login service server are hard to read. The unused `Microsoft.Win32.SafeHandles` import is clutter, and the variable called `query` actually holds a fetched `Token` entity, not a query. Please tidy this up without changing any behaviour, so the code reads accurately for the next person who maintains it.

Both `GetTokenVerifier` and `VerifyUserName` await `FirstOrDefaultAsync` and store the result in a local called `query`. At that point it is a materialized `Token?`, not an `IQueryable`. The name misleads anyone reading `query?.VerifierKey` or `query != null`, because it suggests deferred execution that has already happened. I'll rename the local to `token` in both methods. The file also imports `Microsoft.Win32.SafeHandles`, and nothing in the visible code appears to use it, so I'll drop it. I'll still confirm the build passes, because a type from that namespace could be used elsewhere in this file.

This is purely a naming and import cleanup. The LINQ predicates, the `Include(t => t.DomainUsers)` and the return expressions all stay as they are, and the existing comment about null meaning "no match" still holds. I'm not touching the redundant `Include` or switching to `AnyAsync`, because either would change the generated SQL and belongs in a separate change. No test changes are needed. Existing tests should still show that a missing token yields null and that a wrong user name yields false.